When the second digital output's start action is set to "Relay On", the computed settings word turns on bit 0x2000 as well as the DO2 bit 0x0002. That unrelated bit changes device behaviour. Choosing "Relay On" for DO2 should set only the DO2 bit.

In the "Relay On" branch for Cb_Digital_DO2_StartAction, longvalue4 first clears bit 0x0002 with a mask and then ORs in 0x2002. So besides the intended 0x0002 it also forces 0x2000 on. The next lines clear and set 0x0200, which looks like the companion flag for this output, so setting both of those is fine. Only the extra 0x2000 is suspect. The literal 0x2002 does not match the mask it follows, which is probably a typo. The same branch appears twice in this file. Another file has matching branches written as 8194, which is 0x2002 in decimal, so I fix all four places so the file and the other one agree.

I keep the clear-then-OR pattern and only change the OR constant to 0x0002. Adding a clear of 0x2000 would be wrong, because that bit probably belongs to some other setting. A test should start from a longvalue4 with 0x2000 both clear and set, choose "Relay On" for DO2, and check that 0x2000 is unchanged while 0x0002 and 0x0200 end up set.